When the history log contains one line longer than the indexer's read buffer, indexing stops early and every record after that line goes missing from the code map. A single long line should not hide the rest of the log. All coded records around it must still be indexed.

As I understand the symptom, the indexer reads the log in fixed-size chunks. When a line does not fit in one chunk, the scan probably treats the filled buffer as a failed read or as the end of input, so the later records never reach the code map. I still need to look at the reading loop to confirm that and find the exact condition. The fix should skip the rest of an oversized line, or read it across several chunks, and then carry on. Making the buffer bigger would only move the limit.

For the test, I'm writing a log with a coded "M0" record, then an old-style line of 10000 'x' characters, then another "M0" record. That length should be far past any buffer the indexer uses. Once the log is indexed, MapCodes["M0"] has to hold exactly lines 0 and 2. That shows the record after the long line is found, that line numbering still counts the long line, and that no spurious entry appears for it.